The capture lidar sends each scan twice, because the sensor bus lists it once as its own component and again among its children. At 2 Hz, consumers get duplicate messages with the same timestamp. Each period should produce exactly one message.

Today the lidar capture test accepts the fault rather than catching it. It counts "CaptureLidar:<id> sending message" lines over two seconds at 2 Hz and allows 6 to 10. The comment says why: the bus finds the sensor both as its own component and among its children. The cause is probably in how the bus gathers its sensors, so I would dedupe there. That is better than making the sensor drop a send with a repeated timestamp, which would only hide the double registration. Where exactly the bus collects its sensors still needs a look.

The test should check both the rate and that no scan is repeated. I will pull the text after "TS:" from each log line and expect 3 to 4 reports. That range leaves room for where the two-second window falls against the period. I will also assert that every timestamp is distinct, so two sends in the same period fail even if the count looks right. Using Select and Distinct on the match collection needs System.Linq.